The product registration code in the `_Cadastro` forms uses short, cryptic, or misleading variable names. There is `cP`, and it names two different things in the same method. There is a bare `_` used as a real object, `zonaS`, a `produtoLimpar` that never clears anything, and an `empresas` loop variable called `prodPromoLoja`. This makes the save, clone, search and promotion-copy logic hard to read and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

In the save routine, the duplicate-code branch sets `txtCodProduto` to `Produto.MaxCodigo() + 1`. It stores that new code in a local `cP` and pushes it into the BProdEstoque, BProdLoja, BProdPreco, BProdTributacao and BProdRevisoes parts of each product and into every barcode row. A little later, a separate `foreach` reuses the name `cP` as the loop variable over `listaProdutosAtuais` and copies the selected pricing rule into each `BProdLoja.CodPrecificacao`. The two scopes don't overlap, so this compiles. But a reader has to stop and work out that the same name means "new product code" in one place and "a product row" in the other. I'll call the first `novoCodProduto` and the second `produtoLoja`.

The same problem shows up in the sibling forms. `_` is used as a real record that gets assigned and added to `lstProduto`, which fights the usual discard meaning of that name. `zonaS` should be `zonaSelecionada`. `produtoLimpar` is really the cloned source in one handler (`produtoOrigem`) and the search hit in another (`produtoEncontrado`). The promotion loop iterates `EmpresaNf` rows under the name `prodPromoLoja`, which should be `empresa`. I'm renaming only and not restructuring anything, for example hoisting the repeated `GetSelectedDataRow()` cast or collapsing the `ToInt32()` conversions. Keeping the change to pure renames makes it easy to review as behaviour-neutral.

The risks are a name that shadows or collides within a scope, and a lambda that captures the wrong variable. The promotion `Find` predicate must keep comparing against the outer company's `CodEmpresa`. The long-to-int conversions and the `PrecoDelimitador = 0f` reset must stay as they are. A build plus a quick check confirms it: saving with an already-used code should still move every child record and barcode to the next code, and cloning, search-by-code and copying promotions across stores should behave as before.